The hook-mode enum of the vectorial actions dialog sits inside the dialog's designer-generated partial class. Other code that hooks the dialog to an imager, a curves set or nothing must reach into the dialog to name a mode. I want the hook modes declared once, at shared level, so any caller can use them directly.

Today VectorialActionHookMode is nested in the designer partial of DlgVectorialActions, with VAH_HOOKED_TO_VECTORIAL_IMAGER as 0, VAH_HOOKED_TO_CURVES_SET as 1 and VAH_HOOKED_TO_NOTHING as 2. Code outside the dialog therefore has to qualify the type with the dialog name. Keeping hand-written types in a designer file is also fragile, because the designer owns that file. I am moving the declaration out rather than adding a second copy elsewhere, so there is a single definition. Its members get names that say what they hook to. The ControlHookMode field keeps its unqualified type name, so the new declaration has to be reachable from the dialog by that name.

The main edge case is the default value. ControlHookMode is never set before a mode is chosen, so it reads as 0, and the dialog treats that as the imager mode. The new enum must keep the imager member, HookToPPPImageCtl, at 0, and I am updating the field's comment to match. Every reference to the old VAH_ member names and to the dialog-qualified type still needs a look and a rename. A test should check that a freshly created dialog reports the imager mode, and that each caller's chosen mode reaches the dialog unchanged.